A few pick-lookup methods in the Interfaces namespace store their result in a throwaway local variable, such as drawing or SomePick, and then return it on the next line. This adds noise. Tidy these returns so the methods read more directly, with no change in behaviour.

Four methods currently build or fetch a Pick, put it in a local and immediately return that local. In two of them, when the row array has entries, a new Pick is made from SelectedGame and row[0], assigned to drawing, and returned. Otherwise they fall through to return null. In the other two, PickId is computed from Drawings.Rows.Count (minus start in one, minus 1 in the other), and then FetchPick(PickId) goes into SomePick before being returned. None of these locals is used again. SomePick also breaks the usual camel-case naming for locals.

I'll return the expression directly in each place. I'm not rewriting into a ternary or restructuring the row.Length check. The null fallthrough and the PickId bounds logic stay exactly as they are, so the edge cases of an empty row and out-of-range ids behave as before. Nothing outside these methods needs to change. Any tests that check that a valid row returns a Pick built from row[0], and that an empty match returns null, should keep passing unchanged.